Projecting a 3D point into NGUI screen space puts the result in the wrong place, apparently ignoring aspect ratio and NGUI scaling. The conversion should return a properly scaled NGUI position that still carries the camera depth, so overlays line up with world targets.

The method takes a camera screen point, recenters it (at least y has 0.5 subtracted), and then tries to work out the NGUI height from the camera's aspect. pixelHeight and pixelWidth are ints, so wVal is computed with integer division and is 0 for landscape and an integer for portrait. In the portrait branch, where pixelHeight exceeds pixelWidth, height becomes a whole multiple of nguiScreenWidth rather than the real ratio. The landscape branch's use of wVal still needs a look. On top of that, the method builds pos, copies the depth into pos.z, and then returns cameraScreenPoint, so all the scaling work is thrown away.

I'll cast both pixel values to float before dividing and return pos instead. pos.z is already set from cameraScreenPoint.z, so the negative depth that marks a target behind the camera still reaches callers. A test should cover portrait and landscape camera sizes with a non-integer aspect and check the returned x and y against expected NGUI coordinates. It should also check that z is unchanged.